Several names in the scoring and secrets code describe the wrong thing, which makes the code hard to read and easy to misuse. The chalkboard hold time is named as seconds, but the value is probably a millisecond count. The flag in the secrets-list loop is called foundPassage, although it really tracks whether the current secret line has already been added. A local holding a directory path uses the file-path prefix. Each name should say what the value actually holds, and behaviour must stay exactly the same, so that later changes to timing or secret handling rest on a correct reading.

Chalkboard takes a double called timeInSeconds_ and hands it straight to Wait. Callers in this file fill it from Get1DTimeFactored using idsTmeCbdScoreFactor. In one place they first store that value in a local named iHoldTimeInSeconds. I believe Wait and the factored time value are in milliseconds. If they are, the "seconds" label is simply wrong, and someone reading it could divide or multiply by a thousand and break the timing. I'll check Wait's signature to confirm the unit before I commit to the new name. What I want is timeInMilliseconds_ as the parameter and holdTimeInMilliseconds as the local. The stray "i" prefix goes too, because the value is a double, not an integer.

The Chalkboard parameter name is part of the call syntax here, since every caller uses named arguments. Renaming it in the declaration will stop every timeInSeconds_: call site from compiling until it is updated. That covers the three call sites in this file. Any other callers elsewhere in the project still need a look, and the compiler will point them out. I'm not adding an overload that keeps the old name. That would keep the misleading label alive and split the callers across two names.

In the secrets routine, a bool starts true for each candidate line. It is set to false when arraySecrets[i] equals an item from an inner loop, which is probably the list of lines already collected. While it stays true, the line is added, and then the flag is reset to true. So the flag means "this line hasn't been added yet". It has nothing to do with finding a passage, and the name foundPassage reads backwards next to the comment about the passage being open. Renaming it to lineNotAdded fits both the assignment and the test. I'm keeping the same initial value, the same reset point and the same comparison, so the de-duplication logic does not change. Inverting the flag's meaning would also be possible, but it would touch every assignment and risk a logic slip in a rename-only change.

ShowAnimSecret builds a path from ptdSecrets, the secret name and an Exhibit folder. Elsewhere, ptd seems to mark directories and ptt file paths. The local should therefore be ptdPathToAnimSct. It is used in three places in that method, and all of them have to change together.

None of this should change what the program does. A check should pin down that the chalkboard score and chest messages stay up for the same duration as now. It should also confirm that the secrets list still skips lines already present and still adds each new line exactly once. A clean build is the main guard that no named-argument call site has been missed.